The touch-effect test in Components fakes touches across frames by casting raw integers to TouchPhase. That is hard to read and quietly depends on the enum's numeric values. The simulated touch sequence should be written with named phases, so its intent is obvious and does not break if the enum's numbering differs.

The loop runs frames 1 through 8. Touches are supplied only for frames 2 to 4, and each gets a phase computed as (TouchPhase)(0), (1) or (3). A reader has to know Unity's TouchPhase numbering to see that this means Began on frame 2, Moved on frame 3 and Ended on frame 4. That numbering is exactly the kind of detail a cast hides, and it is also fragile.

I'll replace the casts with the named members TouchPhase.Began, Moved and Ended in the same ternary chain. The frame conditions, position, step size and the later lookup of "TouchEffect(Clone)" stay as they are, so the test checks the same thing. I don't see a reason for a helper or a lookup table for three values, since an inline ternary keeps the sequence visible where it is used. Nothing else needs changing. The test should still assert that the particle effect appears at the touch position and follows the leader as before.